The output diagnosis and counter reset pages cannot be exercised against the simulated ECU, because the shared memory-interface test session does not describe an output diagnosis or a counter reset. Menu tests need the session to offer one diagnosable output and one resettable counter, so these pages open with real data and their device writes can be checked.

Today the session fixture fills a dataset with the memory-map tables, including a mode table pointing at 0x5000 with two items, and then passes it through ZenbeDor.VerificaMemoryMap. Nothing in it describes an output test or a counter reset, so the diagnosis pages probably find nothing to drive. I will add both tables in the non-firmware branch, before VerificaMemoryMap, so they are checked together with the rest. The output row is ID 1, output 1, command 3 with offset 16, on time 10 and off time 20 in ms, and 2 repeats. It is tied to static-table entries 10 to 14 for repeats, off time, on time, command and status. Every column is an Integer except those ending in "Res", which hold unit strings. The counter reset is a single "Hours" row whose address is the plain static reference "*6", matching the form the code accepts.

The test then maps entries 10 to 14 to 2-byte variables from 0x5228 and starts the test from the page. It should pin the upload there as 2, 20, 10 and 19 (command plus offset), each followed by zeros, and a report with two rows and no fault. Opening the page under Mono also needs the ListaDevice scroll-index bound in FrmDiagSelection. The ResetDiag setting's key spelling is corrected as well.